Our adapter interface for content version repositories has the same name as EPiServer's own IContentVersionRepository, so every file that touches both needs an alias or fully qualified names. I want it named like the other adapters, so the two types can't be confused.

Today the adapter factory's ContentVersionRepository method takes an EPiServer.Core.IContentVersionRepository and returns our own IContentVersionRepository from the Adapters namespace. Because the two share a name, this file needs a using alias to pick ours, and the method signature reads as if it returns the same type it receives. IAdapterFactory has the same ambiguity. The neighbouring adapters already carry an Adapter suffix, such as ISiteDefinitionResolverAdapter, so I am renaming ours to IContentVersionRepositoryAdapter. That removes the clash at its source, rather than keeping aliases in every consumer.

The factory method keeps its name and its parameter, and only the return type changes. The alias in this file goes away because nothing is ambiguous any more. The interface declaration itself needs renaming. The class that implements it, probably under Adapters.impl, needs its base list updated. IAdapterFactory changes to match. Any other caller that aliased or qualified the old name still needs a look. There is no change in behaviour, so the build is the main check. A factory test should confirm that ContentVersionRepository still returns a non-null IContentVersionRepositoryAdapter wrapping the given repository.